Importing article attributes from a file breaks when the file's columns don't match the fixed order Prefiks, Indeks, Kategoria, Atrybut, Wartość. For example, a file without a Prefiks column attaches values to the wrong fields. Values should be matched by column name, and a missing Prefiks should mean an empty prefix. Articles with an empty prefix, such as USL01, must be importable.

At the moment each record from importSchema.ListaRekordow is split on '|', and fields[0..4] are used as if the file always held prefix, index, category, attribute and value in that order. When the file is "Indeks;Kategoria;Atrybut;Wartość", everything shifts by one: the index goes into the prefix parameter of the ART_ID lookup, and the last field is probably out of range. The schema already knows the file's columns through ZwrocPolaDoAktualizacji(). So I'll look up the position of PREFIKS, INDEKS, KATEGORIA, ATRYBUT and WARTOSC once, before the loop. Then I'll build each record's fields array from those positions and use an empty string where a column is absent.

I keep the fields array in its current order. That way the ART_ID query and the code after it don't need to change. I'm assuming these upper-case names are what the schema returns for the file headers, but that still needs a look. The test should import a file without Prefiks for USL01 and check that the value "1 h" lands on the article with PREFIKS = ''.